The main-window tests tear down each window with Destroy, but a window that has been torn down this way still reacts to the status events that later tests publish. Because of this, one test can disturb another, and the outcome may depend on which tests ran first. Every test that opens a main window, including the shared export helper, should leave nothing behind that keeps following those events, so the tests run independently of each other.

Today each MainWindowTests fact, and the helper that exports an account, ends with window.Destroy(). Destroying the GTK widget does not reach the window's stores, which are probably subscribed to the status events, so they stay attached after the test finishes. When a later test publishes status, those stale stores react to it and may touch tree views that no longer exist, which makes test order matter. The notecard and texture windows in one test are still destroyed directly. I am not changing them, because the problem is with the main window's stores.

I plan to add a shared teardown next to Pump and Field that closes a main window properly. It hides the window, sets the Model of SourceList, SourceInventoryTree and DestinationInventoryTree to null so the views stop reading from the stores, and then disposes mSourceStore, mSourceInventoryStore and mDestinationInventoryStore through Field as IDisposable. Detaching the views first means a model is never disposed while a view still holds it. A cleaner fix would be to give MainWindow its own dispose path, but keeping this inside the test helpers leaves the production class alone. It does depend on those stores implementing IDisposable, and that needs checking. Since the window is closed rather than destroyed, I will note this on the test class. Every Destroy call on a main window, including the one in the export helper, switches to the new teardown. A good test for this is to publish status after one window is closed while another window is open, and confirm that only the open window reacts.